When "Remember me" is ticked, the login window saves the password into the user settings exactly as typed, so anyone who opens the settings file can read it. The same happens when a password is changed while "Remember me" is on. The saved password should no longer be readable there, yet the login window must still fill it in correctly the next time it opens.

Today the login form copies `Settings.Default.SavedPassword` straight into `txtPassword` on load when `chkRememberMe` is checked. On a successful login it writes the password back in the same form, and the change-password code writes `newPass` the same way. I plan to use Windows per-user data protection (`ProtectedData` with `DataProtectionScope.CurrentUser`) rather than a key of my own, because a home-made key would have to be stored somewhere too. The setting is a string, so the protected bytes go in as Base64. The protect helper has to be internal static, because the change-password path in the other form must call it as well.

Reading back needs care. An empty setting should give an empty string. Users who saved a password before this change still have the readable text, which usually fails Base64 parsing with a `FormatException`, so in that case I return it unchanged and it is protected again on the next login. Such a value can still happen to be valid Base64; it would then probably fail to unprotect. A `CryptographicException`, for example when the data came from another Windows account, should give an empty field so the user simply types the password again. Tests should check that, after login and after a password change, the stored value no longer equals the typed password, and that a fresh `LoginForm` still shows the original in `txtPassword`.